Two things misbehave today. When sync groups overlap, for example two groups both holding the same pair of values, plus a pair of one-way links between two further values, setting one value makes the groups keep forwarding the change to each other. The assignment never returns. Separately, if registering an object for remote execution fails because its port is busy, registering it again after the port is freed silently does nothing, and the object is never reachable. Both should just work, and tests should guard them.

In the notification path, each bidirectional chain's 通知更改 updates every member except the source and then calls 通知其他链更改 on that member. The one-way chain does the same for members that are themselves sync objects. With 甲 and 乙 in two groups, or with 丙 and 丁 linked in both directions, each update re-enters a chain that is still mid-notification, and the forwarding never ends. I plan to give each chain an int flag that is taken with Interlocked.CompareExchange on entry and released in a finally block. A chain that is already notifying then just returns. Adding a per-call visited set or comparing values would also work, but a per-chain guard is the smallest change and does not depend on value equality.

For remote registration, 端口和名称为 writes the name into _远程对象字典 first and only afterwards calls Remoting频道.获取Tcp频道 and Remoting服务.注册服务对象. If the channel throws because the port is in use, the dictionary already claims the name is registered, so the next attempt hits the early return. I will check for a duplicate first, then open the channel and register the service, and record the name only after both succeed.

The tests pin this down. The overlapping-groups test runs the assignment in Task.Run and requires it to finish within 10000 ms, then checks that all four values are 5. The remote test holds the port with a TcpListener, expects the first registration to throw, frees the port, registers again, and calls 加(2, 3) through 远程执行.从. The cleanup unregisters the object and closes the channel.